In FirmwareValidationParser, the message returned when a file isn't recognized as firmware is held in a constant named FALSE. Readers mistake it for a boolean. Rename it so the name says what it holds. Returned text and behaviour must stay the same.

FirmwareValidationParser keeps the rejection text "File not recognized as valid Firmware." in a private const string called FALSE. The validation method returns it when the payload is 16 bytes or fewer, before the 32-byte ANSI footer is read and checked for "Release" or "release". Reading `return FALSE;` in a method that returns a string is confusing: it looks like a boolean result and hides that the caller receives a message. I'll rename the constant to NOT_RECOGNIZED, which describes the condition it reports.

The value stays exactly the same, so callers comparing against that text are unaffected. The constant is private to the class, so the only references are probably inside this file. I still need to look for any other uses of FALSE in the class beyond the short-payload branch and update them all, or the build breaks. No behaviour changes. An existing test asserting the returned string for a payload of 16 bytes or fewer should still pass unchanged.